The script properties for group header band sorting summaries (OnSortingSummaryGetResult, OnSortingSummaryReset, OnSortingSummaryRowChanged) apply their localized description attribute with a global-namespace qualifier. That qualifier forces the compiler to look only in the global namespace, which probably no longer matches where the attribute type is declared, so the attribute reference stops resolving. The attribute should resolve through normal name lookup, the same way as the neighbouring attributes, so the code builds and each property keeps its localized description in the designer. The sibling script classes for group bands and reports need the same treatment.

Each of the three sorting-summary script properties carries a stack of attributes: DefaultValue, NotifyParentProperty, Browsable, EditorBrowsable, DXDisplayName, the localized description, an Editor pointing at the script editor, EventScript and XtraSerializableProperty. All except the description are written unqualified. The description alone is written as global::DevExpressXtraReportsLocalizedDescription, so the compiler looks for that attribute type only at the top of the namespace tree and skips the enclosing DevExpress.XtraReports.UI namespace and the file's using directives.

The cause is probably that the attribute type is not declared in the global namespace but somewhere normal lookup reaches, such as an enclosing namespace or an imported one. Pinning it to global:: then fails to resolve it. The fix that matches the rest of the attribute list is to drop the qualifier and write DevExpressXtraReportsLocalizedDescription unqualified. I could instead spell out the full namespace-qualified name, but that hard-codes a location the surrounding code never states. It would also look odd among siblings that all rely on ordinary lookup. The resource keys passed in ("GroupHeaderBandScriptsOnSortingSummaryGetResult", "...OnSortingSummaryReset", "...OnSortingSummaryRowChanged") stay exactly as they are, so the text shown in the designer should not change.

The one risk with an unqualified name is ambiguity. If more than one type named DevExpressXtraReportsLocalizedDescription (or with the Attribute suffix) is reachable from this namespace, the compiler will report it, and I still need to check for that. The same qualifier appears in the group band scripts (OnBandLevelChanged), in the XtraReportBase scripts (OnBandHeightChanged, OnDataSourceRowChanged) and in the XtraReport scripts (OnFillEmptySpace, OnPrintProgress and the parameters-request handlers). Those need the identical edit, or the build still breaks elsewhere. I should also search the project for any other global::-qualified use of this attribute.

For verification, the main check is that the project compiles. Beyond that, a test could reflect over these script properties and assert that each still carries the localized description attribute with its original resource key. It could also check that the designer-visible description resolves to non-empty text, which shows that dropping the qualifier did not silently bind to a different type.